The analytics event storage loses or strands events. An event stored while a packet is still being sent can be deleted when that packet succeeds, although it was never sent. When every entry in the current window has already been sent and removed one at a time, later stored events are never sent at all. Every stored event should end up in some packet.

Right now `Delete()` does not look at what `Get()` actually read. It removes everything from `FirstEventIndex` up to `FirstEventIndex + MaxPackageSize`, with a default size of 10. So an event written into that window after the read, while the packet is in flight, is deleted with the rest. Afterwards `FirstEventIndex` moves forward only by the number of non-empty entries it removed. If the entries of a window were already removed one by one, `Get()` returns nothing, the sender returns early, and the index never gets past the gap. Recomputing the window in `Delete()` cannot fix this, because only `Get()` knows the range it read. I will have `Get(from, to)` record the end it read, `_fetchedTo`, as the smaller of `to` and `LastEventIndex`. `Delete()` then removes up to `_fetchedTo` and sets `FirstEventIndex` to that value, which also skips entries that are already empty.

This makes `Delete()` depend on an earlier `Get()`. The sender must call `Delete()` when `Get()` comes back empty, so it steps past an empty window. The "Delete events" debug button must call `Get()` first. Any other caller of `Delete()` probably needs the same check. The test should cover both cases. First, an event failed during an in-flight packet must still appear in a later packet. Second, a failed event stored beyond ten events that were sent singly must still go out. The final assertion should confirm that packets carry numbers 1, 2, 3 and 14, and the emitter-off check should move to number 15.